Renaming a document or file through the change-name dialog applies the new name even when the user cancels or closes the dialog. Closing the dialog without pressing OK should leave the label, the filename and the file on disk untouched.

Right now the rename handler calls win.ShowDialog() and ignores what it returns. For an in-memory document it then copies win.TextBox.Text into doc.Label and rebuilds the header. For a file-backed document it builds a new path that keeps the old directory and extension, updates Filename and the header, and moves the file. WindowChangeName's OnOk only calls Close(), so OK and a close look the same to the caller, and any dismissal commits whatever is in the text box.

I'll make OnOk set DialogResult = true, which also closes a modal window. Then both branches break out when ShowDialog() doesn't return true, so null and false are both treated as cancel. Checking the text for changes wouldn't tell cancel apart from confirming an unchanged name. A test should close the dialog without OK and assert that the label, the Filename, the header and the file on disk are all unchanged.